The achievements menu is only a back button today: players can open it, but it lists nothing and gives no sign of which achievements they have earned. It should list every achievement with its name and, for ones already unlocked, the completed icon in place of the achievement's own icon. This gives players a way to track their progress in the game.

Right now MenuBackButton serves menus that have no script of their own, the credits and the achievements menus, and just closes the top menu. I plan to give the achievements menu its own behaviour. On Start it walks every value of AchievementInfo.Achievement and adds one AchievementCellPopup per value as a child of the grid, using NGUITools. It sets each cell's achievement. Where PlayerProgression reports the achievement as unlocked, it swaps the icon sprite to UI_Icon_Achievement_Complete. Then it repositions the grid. Building from the enum in order means the grid follows the enum, so a child index matches the achievement value. Building the cells at runtime avoids laying them out by hand in the prefab, which would drift out of step with the enum. The back button stays as it is. Only its comment changes, since the achievements menu now has a script.

The test boots to the title, unlocks OwnerOfALonelyHeart, and opens the menu through ShowMenu. After one step it checks that the grid has 27 children. It checks that the unlocked cell shows the name "Owner Of A Lonely Heart" and the complete icon. It also checks that a locked one, Duet, keeps its own icon, UI_Icon_Achievement_Duet. So the cell probably fills in its own label and default icon from the achievement.